The "no .NET required" value of the .NET version setting now has a clearer name, and code that used the old name no longer builds. The two update paths that handle "run" and "runnocopy" files should use it the same way, so builds succeed and the ".NET already installed" skip works as before.

In this file, the "run"/"runnocopy" branch checks file.DotNetVersion against DotNetFunctions.DotNetVersion.None before calling IsDotNetInstalled. The matching branch in the other client file casts the enum to int and compares it with 0. That cast quietly assumes the "no .NET" member is the zero value. Now that the member is NoDotNet, the reference to None breaks the build. I could make both places use the int cast, but that hard-codes the underlying number and would fail silently if the enum were ever reordered. So I am pointing both checks at DotNetVersion.NoDotNet by name.

The logic stays the same. When a .NET version is specified and already installed, the code logs it and skips the file. Otherwise it falls through to the file.Installed branch. Anything else that reads or writes the old member, such as config parsing or serialization by name, still needs a look. Tests should cover three cases. With NoDotNet, IsDotNetInstalled must not decide the outcome and the flow reaches the Installed branch. With a real version that is present, the "already installed" message is logged. With a real version that is absent, the flow falls through to the Installed branch.